A fresh install of the inventory program leaves it unusable. When the server answers but the database is missing, the program builds the database and its brand/model lookup tables. It does not create the tables for computers and their location, hardware, software and extra hardware, for printers and their location, for toners and toner stock history, for location history, or for device types. Case brands also cannot be tied to a device type. On a new machine every main screen fails. Installation should create everything the program reads and writes.

The installer sends one long SQL batch through `baglanti`. It creates the lookup tables and seeds them, for example RamMarka and RamModel with 'DDR', 'DDR2' and finally 'DDR3'. The whole batch goes in one round trip, so the first failing statement raises, and the catch then sorts the error by its message. The batch stops at the lookup data. The tables the rest of the program queries, such as PRIVIVIK_PC_AnaTablo_TordaTro, the location, hardware, software, extra-hardware, printer and toner tables, and TurTbl for device types, do not exist after installation. KasaMarka also has no column linking a brand to a type. That is why a new install breaks as soon as a record is saved or listed.

I add the missing DDL to the same batch, just before the closing DDR3 insert. That way it runs on the same install path and reports errors the same way. A separate script or a second command would also work, but it would need its own error handling and could leave a half-built database that the catch does not recognise. One batch keeps the pass-or-fail behaviour the code already expects. The KasaMarka `alter table ... add ID int` has to come after KasaMarka is created. I still need to check that KasaMarka has no column named ID already, because a duplicate would fail the whole batch.

I take the column shapes from how the code uses them. The main table gets an identity primary key `s_id`, plus `PRIVIVIK_id` as the record number that all the child tables share. Dates such as `alinis_tarihi`, `g_baslangic_tarihi` and `g_bitir_tarihi` are varchar(25), probably because the forms pass them as text. `eklenme_tarihi`, the location history `tarih` and the toner `islem_tarih` default to getdate(), so inserts can leave them out. The hardware table allows up to three monitors, each with model, serial and asset number. PRIVIVIK_Toner gets an identity `No`, and the stock history gets an identity `stok_no` and refers back through `toner_no`. TurTbl has an identity `ID` and a `Tisim`. The device-type code lists types and reads their ID, so that pair must match.

One edge case remains. The main window installs only when the connection test returns "Bağ-True-DB-False", which means the database is missing. An existing database that lacks these tables will not get them from this change. That probably needs a separate upgrade step later, and I am not pretending this covers it.

Some code elsewhere has to agree with the new schema. The toner history query joins `kullanici_tablo` on `u_no`. I am changing it to join `kullanicilar` on `id`, the users table the program actually uses, so the "Toner_Gecmisi" list no longer points at a table that may not exist. The other queries that touch the new tables also need a check that their column names match, for example `kasa_model`, `kasa_seri_no`, `bina`, `blok` and `kat`.

Tests should build the database from scratch and then use it. Inserting a record into the main, location and hardware tables with the same `PRIVIVIK_id`, then loading all records, should return the type, user, model, serial number and location together. `eklenme_tarihi` should be filled by the default. The device-type tests should add a type and find it again by `Tisim` with its ID. The barcode label test inserts into the main table with the guarantee date columns, so those columns must accept the values it sends. A test of the install itself should also confirm that the batch runs without errors on an empty server.